On Linux under Mono, the Help menu's forum and wiki entries do nothing useful. Clicking them fails to open the browser, and the failed attempt may disturb the editor. Users on Unix should get the forum or wiki page in their desktop's default browser, the same as on Windows. The editor should stay open and usable afterward, and this needs an automated test.

Right now synolixWebsiteToolStripMenuItem_Click and synolixWikiToolStripMenuItem_Click each pass the raw address to Process.Start. That depends on a shell handler resolving a URL. Mono on Unix does not start one, so the click goes nowhere. I'll route both handlers through a small helper that takes the address. When Environment.OSVersion.Platform is PlatformID.Unix, it starts xdg-open with the address as its argument. Everywhere else it keeps the current Process.Start(address) call, so Windows behavior doesn't change. I'm not trying to guess browsers or set UseShellExecute options, because xdg-open is already the desktop's way of choosing a handler.

The test mustn't launch a real browser. It writes a fake xdg-open script into a temp folder, marks it executable, and puts that folder first on PATH. The script appends its first argument to a file. The test presses both menu items, waits until the file holds one line and then two, and restores PATH in a finally block. It then checks that the recorded addresses are exactly the forum and wiki addresses, in that order, and that the form is still visible.